The fingerprint enrollment control misbehaves in a few situations. If no scanner is configured by id and none is connected, scanner selection fails instead of finding no device. The extraction, enroll and identify completion callbacks touch the host form and cursor from the SDK's background thread before marshalling to the UI thread. After an identify finishes, restarting capture can throw a fatal error out of the cleanup path, even though the failure has already been reported to the user. The control should cope with no connected scanner, do UI work only on the UI thread, and survive a failed capture restart.

Scanner selection has two paths. When a scanner id is configured, the code looks it up in biometricClient.DeviceManager.Devices. Otherwise it takes Devices[0] with no check. With nothing plugged in, that indexing fails. I only want the fallback when at least one device exists. If there are none, item stays unset, and whatever follows presumably already handles a missing device. That still needs a look.

OnExtractionCompleted, OnEnrollCompleted and OnIdentifyDone all share a re-post pattern. When InvokeRequired is true they BeginInvoke themselves with the same IAsyncResult and do the real work on the second pass. But each one first sets formaInvocacion.Enabled = false and Cursor.Current before the InvokeRequired check. On the first pass that runs on the SDK callback thread, and that is cross-thread WinForms access. The comment even describes disabling "on both passes". The fix is to move those two statements inside the else branch, so they run only on the UI thread and sit next to the finally that re-enables the form. I'm not wrapping them in a separate Invoke. The method already marshals itself, and doing the disable on the same pass as the re-enable keeps the two balanced. The comment in OnExtractionCompleted needs to change to say the form is disabled only on that pass.

In OnIdentifyDone, the finally re-enables the form and calls InitializeFingerPrint so scanning continues after every outcome. If the restart fails, it throws FatalException out of a finally inside a BeginInvoke'd callback. That escapes to the message loop, skips the cursor reset after it, and probably brings down the app. The restart path has already written its status text, so I'll catch FatalException there and drop it, and Cursor.Current is then still reset to the default. I'm catching only FatalException, not everything, so unexpected errors still surface. The comment should say why it is swallowed.

Tests should cover several cases. With no configured id and an empty device list, selection must not throw. The form must never be disabled from a non-UI thread, and a completion callback invoked off-thread must leave the form enabled after the UI pass finishes. If InitializeFingerPrint throws FatalException after an identify, no exception should escape, the form should be enabled again, the cursor should be back to the default, and the status text from the failed restart should remain.